In the report forms, the load handlers create a new, empty DataTable and then replace it right away with the table returned by func.RetornaTabelaAccess. This is done for both the count-round list and the operator list. The throwaway allocation is noise and makes the code look like it depends on the empty table. Each variable should simply hold the query result. Behaviour must stay exactly the same.

In frmRelContagemUsuarioLocalizacao_Load, dt and dt2 are each built as a new System.Data.DataTable and then overwritten on the next statement by RetornaTabelaAccess. One query fetches the distinct CONTAGEM values of the inventory with STATUS '1', and the other fetches ID and OPERADOR from OPERADOR. The empty tables are never read. The same pattern shows up in frmAuditoria_Load, frmContagemLocalizacao_Load, frmRelErrosPorUsuarios_Load and other report forms, so I am cleaning those at the same time. In one place the tables are assigned later in branches, so there I only drop the initializer and keep a bare declaration. I am also removing the unused `val` local around Convert.ToDecimal, because only the conversion's exception matters there.

The fix is to declare each variable at the point where the query result is assigned. I keep the fully qualified System.Data.DataTable name, as the file already uses it. If RetornaTabelaAccess could return null, the Rows.Count loop would fail just as it does now, so that risk does not change. Behaviour is otherwise identical: the same combo entries, the same blank operator entry with Value 0 selected first. A quick check is that the combos still fill and that Gerar still refuses to run while no operator is chosen.